When a bordered control is drawn with an x/y offset, its fill moves with the offset but its border stays at the control's own position. The two end up out of line. A button drawn a few units to the right shows its fill shifted while the border strips are left behind. Borders should follow the same offset as the fill, so that offset drawing puts the whole control where it was asked to go.

The `draw(float x, float y)` override calls `base.draw(x, y)` for the fill. When `BorderWidth` is non-zero it then paints four strips with `TUMain.fillRect`, using only `getFMX()`, `getFMY()`, `getTMX()` and `getTMY()`, with half of `Margin` trimmed off the ends. Because x and y never reach those calls, the border is pinned to the unshifted rectangle, and the code comment even states that it ignores the offset. That is the bug. I'll add x to every horizontal coordinate and y to every vertical one in all four calls, and keep the half-margin inset so the corners still meet. I'll rewrite the comment to say the border moves with the offset. The children loop that follows probably needs a check to see how it treats the offset, but that is separate.

A test should draw a bordered button with no captions at a non-zero x offset, for example 5. It should then check that a pixel at the shifted left border edge has the border colour, and that the spot where the border used to sit now shows background. With a one-unit border width, sampling half a unit inside the moved edge confirms the strip moved along with the fill.